When there is no guide attached, the FTE helpers crash. Reading IsDoingFTE or calling ContinueFTE throws a null reference. Without a guide they should just report that no FTE is waiting and do nothing on resume, so callers stop needing their own null checks.

Today the IsDoingFTE getter calls m_guide.IsWaitingPlayer() directly, and ContinueFTE calls m_guide.SetFTEStep(5) directly. Both throw when m_guide is null. The comment there even admits this and points callers to IsWaitingPlayerOp, the one null-checked form. That leaves two names for the same question, and one of them crashes. Relying on every caller to pick the right one is fragile. I'll have IsDoingFTE delegate to IsWaitingPlayerOp, so the null check lives in one place. I'll also guard ContinueFTE so it does nothing when there is no guide. Adding a second copy of the null check inline in the getter would work too, but delegating keeps the two from drifting apart.

The comments need updating to say that "no guide" means false and no-op. The one on IsWaitingPlayerOp that calls it the null-safe form of IsDoingFTE is no longer a useful distinction once both are safe. Behaviour when a guide exists stays the same: step 5 still follows the step-4 wait. Tests should cover two things. With m_guide null, IsDoingFTE returns false and ContinueFTE does not throw. With a guide waiting at step 4, IsDoingFTE is true and ContinueFTE sets step 5.